Loading persisted geometry from XML produces wrong shapes for rectangles, rounded rectangles, ellipses and arcs. The parsers treat the geometry element itself as if it were the GML Envelope. As a result, the coordinate system and bounds are not read from the nested Envelope. A rounded rectangle's corner radius comes from the whole element's text instead of its CornerRadius child. An arc always ends up with identical start and end angles instead of using its StartAngle and EndAngle children. Each of these shapes needs to round-trip through persistence with its real extent, coordinate system, radius and angles.

Right now ParseRectangle, ParseRoundedRect, ParseEllipse and ParseArc hand the outer element straight to ParseSrsName and ParseEnvelopeAsDRect. These shapes wrap their bounds in a child gml:Envelope, so the srsName and corner lookups look at the wrong level. The arc case is worse: ParseLengthTypeAsValue is called twice on the same whole element. The existing comment admits this, so beginAngle and endAngle always come out equal. In ParseRoundedRect, ParseLengthType reads the whole element rather than the corner radius.

The fix is to locate the Envelope child in the GML namespace, using GmlUtilities.GML_NAMESPACE_URI, and pass that to the srs and envelope helpers. The scalar values come from named children: CornerRadius, StartAngle and EndAngle. Those children sit in the outer element's own namespace (elm.Name.Namespace), not the GML namespace, because they belong to this persistence schema. I could instead change ParseEnvelopeAsDRect to search for the Envelope itself. But other callers probably pass an Envelope element directly, so I'd rather leave those helpers alone and resolve the right element at each call site. The existing logic stays as it is: the Earth-versus-other choice of spherical or cartesian distance for the corner radius, and the fallback to the passed-in csys.

Edge cases: if the Envelope or one of the named children is missing, Element returns null and that null reaches the helpers. I should check how ParseSrsName, ParseEnvelopeAsDRect, ParseLengthType and ParseLengthTypeAsValue handle null. They may throw, which is probably acceptable for malformed input, but I want to know. I also need to confirm the writer emits exactly these element names and namespaces. Otherwise reading will silently break for existing saved files. Alongside this work, the map-tool filter loading now guards against a missing filter element and actually assigns SelectableLayerFilter. The find code clears BoundaryName for unrefined and intersection searches. These are separate fixes in the same spirit of making persisted and configured state load correctly.

Tests should write each of the four shapes and read it back, asserting the bounds and coordinate system match. For a rounded rectangle, the test should assert the corner radius and its distance type for both Earth and non-Earth systems. For an arc, it should use distinct start and end angles and assert that each survives separately. That case pins down the old equal-angles bug. A case with an explicit srsName on the Envelope should confirm it overrides the default csys.